The sales counter tests walk the same over-the-bill discount refusal twice. One test already drives the prompt to the "That discount is more than the sale total." refusal and then goes on to a valid discount. A separate test repeats that whole setup only to check that the message appears once in the prompt. Fold the "said once" check into the existing refusal test and drop the duplicate, so the suite keeps the same coverage while opening the counter and driving the refusal one fewer time.

An existing test already waits until `screen.HasDiscountRefusal` is true, with a diagnostic naming the prompt text and the payment's `AmountBox`. It then asserts that `screen.DiscountRefusal` equals "That discount is more than the sale total." and goes on to set `DiscountField` to "10", expecting the payment total to contain "90". A separate test, `A_bill_discount_over_the_bill_is_refused_with_its_message_said_once_in_the_prompt`, opens its own counter, scans `Barcode`, requests `SalesCommand.ApplyInvoiceDiscount`, types "200", performs the highlighted choice and waits for the same refusal. Its only extra step is to run layout and the dispatcher and then assert that exactly one visible `TextBlock` in the window carries that message. Everything up to the refusal is redundant with the first test.

I am moving that layout flush and the `Assert.Single` check into the existing test, right after the `DiscountRefusal` equality assertion and before the field is changed to "10". The order matters: once a valid discount is entered the refusal should clear, so the visual check has to run while the refusal is still showing. `window.UpdateLayout()` followed by `Dispatcher.UIThread.RunJobs()` is still needed before the check, so that visibility and text reflect the refusal state rather than a stale frame. `IsEffectivelyVisible` keeps collapsed or hidden copies from counting. I also keep the comment saying the box's own error line is the single place the message appears.

With the check merged, I delete the standalone test along with its try/finally and `close()` call. The merged test now pins both facts: the refusal text is correct, and no second visible copy of it shows anywhere in the window.